Writing multiple registers (function 0x10) has two problems. The frame built from a ModbusMssage in the general message-building path is malformed. It puts the byte count where the register quantity belongs and leaves out the quantity, so devices reject the request or misread it. Separately, both WriteMultipleRegisters_10 overloads fail once more than 61 registers are written. Their fixed scratch buffer overflows when the CRC is written. Frames should follow the Modbus layout, and writes should work up to the protocol's register count, not an arbitrary internal buffer size.

In the message-building branch that handles list.Cmd, the write-multiple case fills bytes 0 to 3 with address, command and start register. It then writes 2 * RegistersNumber as a 16-bit value into bytes 4 and 5 and starts the register data at index 6, with i = 6 and j = 7. A function 16 request should instead carry the register quantity in bytes 4 and 5 and a one-byte byte count at byte 6, with data from index 7. The standalone WriteMultipleRegisters_10 already builds the frame that way. So this branch drops the quantity field and puts the byte count in the wrong place. I'll write RegistersNumber into bytes 4 and 5 and the byte count into byte 6, and move the data start indices to 7 and 8. The loop over k and the CRC placement follow from i and j. I still need to look at how sendBuff is sized in that branch, because the frame is now one byte longer and the buffer has to hold it.

The two WriteMultipleRegisters_10 overloads allocate a fixed 132-byte buffer. Their own comments note that a frame is 9 + 2n bytes, so 61 registers is the ceiling. At 62, the CRC high byte lands at index 132 and throws. Raising the constant would only move that ceiling. Sizing the buffer as 9 + 2 * registersNumber, or 9 + 2 * list.RegistersNumber, fits every request exactly and removes the arbitrary limit. sendBuff_10 is probably copied out of the scratch buffer afterward, so that copy still needs a look to confirm it uses the real frame length and not the old buffer size.

The byte count is still masked to a single byte. Modbus caps function 16 at 123 registers, which is 246 bytes, so the mask loses nothing within the spec, and I'll update the comment to say that. Nothing enforces that cap, though. With 128 or more registers the byte count would wrap while the buffer keeps growing. The precondition that the value array holds at least the requested number of registers also stays, and I'll keep that in the comments.

Tests should check that the message-path frame for a few registers has the quantity in bytes 4 and 5, the byte count in byte 6, data from byte 7, and a correct CRC. They should check that it matches what WriteMultipleRegisters_10 produces for the same input. They should also write 62 and 123 registers through both overloads, expect no exception, and check that the frame length is 9 + 2n with a correct byte count.